Converting a flow of 1 in the km³/h unit gives about 277,777,778 l/s for both air and water flows, a million times more than the 277.78 l/s expected for a thousand m³/h. Separately, the decimal count given to one value's `SetValue` changes how every other value formats. Each value should keep its own precision, conversions should be right, and tests should pin both down.

In both the water-flow and air-flow factor tables, the entry that converts km3h to litres per second is 277777777.77777777777777777780. That is a million times the 277.78 l/s that a thousand m³/h works out to, which is what this unit is meant to be here. The fix is to correct that factor in both tables. My new tests build a flow of 1 km3h with `AirFlow` and with `WaterFlow`, read it back in ls, and expect 277.78 after rounding to two places. Checking both classes matters because each keeps its own copy of the table.

The precision problem comes from `mDecimalCount` being a static field in `ValueUnit`. The third argument to `SetValue` probably writes to it, so the last caller wins for every instance. I will make it an instance field with a data-member attribute, defaulting to 3. `DeepCopy` has to carry it, and `GetValueString()` with no argument should round using it. For the test, I set one value to 1.23456 with 4 decimals, then call `SetValue` on an unrelated instance with 1 decimal. The first value must still format as "1.2346"; if the field were still shared, it would come out as "1.2".